The generated wrapper classes, including CBSipsPaymentCollection, cannot be built around an existing native pointer. They also do not reliably free the native object they own when disposed. Callers need to wrap borrowed or owned native instances, and disposal must free owned memory exactly once and never touch memory the wrapper does not own.

CBSipsPaymentCollection keeps a native pointer and a protected __ownsNativeInstance flag. Dispose() calls Dispose(disposing: true) and then GC.SuppressFinalize. There is no constructor that takes a native pointer and an ownership choice, and the release step the disposal path probably relies on is missing. That step still needs a look to confirm. I am adding a constructor that stores the pointer and the ownership flag. A one-argument overload defaults to non-owning, because wrapping a borrowed pointer is the common case, and treating it as owned would free memory the caller still uses.

The release helper frees only when the wrapper owns the object and the pointer is non-null. It copies the pointer and sets NativePtr to null before calling Module1.delete with sizeof the native type. That way a second Dispose, or a finalizer running after Dispose, frees nothing. I use one small private helper per class rather than inline logic, so the same shape applies to CBJournalEntry, CBSetupCollection, CDFieldSequence and the persistent-object subclasses. The subclasses forward their constructors to the CDPersistentObject base. Tests should pin down three things: disposing an owning wrapper twice frees once, a non-owning wrapper never frees, and NativePtr is null after an owning release.